Saves, updates and deletes done during device sync are counted as failures even when they succeed. The sync handlers for terminals, biometric and card/password templates, employees and departments report false after a good database write. The terminal screen, the enrollment screens and the data-sync import have the same kind of success check, and some of them compare against a different value. Every caller should recognise a successful save the same way the business layer reports it, so sync results, counters, log entries and UI refreshes match what was stored.

In this controller every sync handler does its database work through a BLL object: tBLL for terminals, tmpBLL for templates, eBLL for employees and dBLL for departments. Each one returns true only when the Create, Update or Delete call returns ErrorCode.Success. The department handler goes further. It stores that comparison in flag, uses it to decide whether the default department was touched through isDefaultDeptModified = !flag, and returns the comparison directly when it renames a default department to "Default" instead of deleting it. The helper that creates an employee in the default department has the same check.

The trouble is that callers across the solution disagree about which code means "saved". Here it is ErrorCode.Success. The password and card dialog compares CreateNewTemplate and UpdateTemplate against ErrorCode.Default. At most one of these can match what the save methods really return. The save layer probably reports a successful write with its own save-success code, ErrorCode.SAVESUCCEED, and I still need to confirm that in the BLL and DAL. If so, every Success check here is false after a good write. The handlers then fall through to their failure branches, the department flag says the write failed, and isDefaultDeptModified is set when it should not be.

The fix is to compare every BLL result in this file against ErrorCode.SAVESUCCEED, the value the save layer hands back. I considered two other routes. One is to make the BLL methods return Success. Those methods feed many callers, though, and some of them, such as the data-sync code that keeps the ErrorCode from UpdateEmployee, may branch on specific codes, so changing the return contract reaches further than changing the comparisons. The other is a shared helper that answers "did this save work". That would be tidier, but it is a bigger refactor than a wrong constant calls for. A direct comparison to the code the layer actually produces keeps each call site readable and matches how the other callers are being aligned.

The change has to be consistent, or the bug just moves somewhere else. In this file that means the terminal create, update and delete paths; the three template blocks, each with update, create and delete; the employee paths; all department branches, including the default-department update that passes true; and the default-employee creation. Outside this file, the same check needs changing in the password and card dialog that uses Default, the terminal search screen that counts updates and additions, the fingerprint enrollment and delete paths, and the DataSync import for employees, templates, messages and message-to-entity links. The project probably has other compares against Success or Default on these methods, so I will search for them rather than trust this list.

Some edge cases need care. In the department path, flag now decides both the return value and whether the default department counts as modified, so a wrong comparison also corrupts that state. The rename-instead-of-delete branch for the default department returns the comparison directly, so it must use the same constant. The failure branches stay as they are. Any code other than the save-success value still means the handler does not return true, and that is correct. I am not changing which BLL method each branch calls or the boolean save flag passed to each one.

Tests should pin down, for each entity, that a successful create, update and delete makes the handler return true and that an error code makes it return false. For departments, a test should check that updating the default department leaves isDefaultDeptModified false on success, and that deleting a default department renames it to "Default" and reports success. On the UI side, the terminal search counters should count each successful update and addition, and the password and card dialog should queue the sync operation after a good save.